Our player tests cover eating a cooked fish only in a short game, where the fish sits in an early belt cell. Nothing checks a longer game. There, many hooked barrels fill the belt, and a cooked fish can land in the belt's last cell. Nothing checks that tapping a belt item opens the right kind of description window either. A plain item like thatch should show only an item window, and food should show a food window. We need a test for the longer game, so that regressions in the belt layout or in the description windows are caught.

Today EatACookedFish opens the backpack through the HUD's _backpackButton. It finds the belt cell holding "CookedFish" by its index in belt.Cells, sends pointer-down and click to that cell's ItemObjectDescription, and then presses _buttonUse on the _foodDescription field of whatever ItemDescriptionView it finds. Two things are never checked: that the food window is actually active, and which window other items open. The helper also hard-wires the item id, so I can't use it to look at a thatch.

The scenario I want is a longer game. Eleven barrels are hooked with time scaled four times, so the belt fills with the hook, thatch, fish and thatch, and the other fish goes to the backpack. Then thirst runs down to zero, a free dublon is taken, and a RainCatcher and a Bonfire are crafted and placed. A backpack fish is cooked and should land in belt.Cells[4], the last cell. Eating it should raise hunger by 30, capped at 100, which matches the existing assertion style of Math.Min(100, hunger + 30).

Rather than copy the tap sequence, I'll pull it out into a Describe(c, thing) helper. It opens the backpack, taps the belt cell holding the named thing, and returns the ItemDescriptionView. EatACookedFish then becomes Describe plus a check that _foodDescription's gameObject is activeInHierarchy, followed by the use click. Existing callers keep the same signature and the same behaviour, with one stronger assertion added. I prefer this over a second, parallel helper for thatch because both flows share every step up to the open window.

One subtlety: Describe has to return the view even when parts of it are inactive. So I'll use FindObjectOfType<ItemDescriptionView>(true), which includes inactive objects and keeps the lookup from returning null. I'll read _itemDescription and _foodDescription through Field<Component>, so I can reach .gameObject and test activeInHierarchy rather than just existence. I'll also rename the local from food to cell inside Describe, since it is no longer always food. Array.FindIndex returns -1 if the thing isn't on the belt, which would throw on indexing. That is acceptable for a test, because it fails loudly.

While thirst drains, alerts pop up and must be closed each second through CloseAlerts, or they would block the later clicks. Time.timeScale has to go back to 1 before crafting, so the shop and crafting helpers run at normal speed. The thatch description window must be closed with Crafting.CraftingTests.Close() before the loop, otherwise it stays open over the HUD.

The test should pin down four things. The first description of "Thatch" shows the item window and not the food window. After cooking, the cooked fish is in belt cell 4. Tapping it shows an active food window. Using it raises hunger by 30, capped at 100. It depends on helpers from other test classes: QuestsTests.StartGame, PickupsTests.HookABarrel, ShopTests.TakeFreeDublons, and CraftingTests' Craft, Place and Close. I'm assuming they are internal and reachable, as their current use elsewhere suggests, but that still needs a look.